Thermocouple temperature readings come out wrong. Converting a raw reading through the transducer's calibration points gives an incorrect temperature, both with exactly two points (straight line) and with more points (polynomial fit). A reading between two calibration points should map to the temperature between them.

The conversion fits the calibration data and then evaluates the fitted function at the unitless reading. With two points it calls Fit.LineFunc(y, x). With more points it calls Fit.PolynomialFunc(y, x, n, QR), where n is DataPoints.Count - 1. MathNet takes the independent values first and the dependent values second. So both calls fit the inverse mapping, temperature to reading, and then evaluate it at a reading. That gives nonsense unless the mapping happens to be symmetric. The fix is to pass (x, y) in both places. I'd rather keep MathNet's fitting than change how x and y are built, assuming x holds readings and y holds temperatures, which the expected results suggest.

A test should cover both branches. For the line, points (0,20) and (100,120) should give 70 at a reading of 50. For the curve, points (0,10), (10,20) and (20,40) should give 20 at a reading of 10. I'll compare each value to three decimal places.